The page-controller factories and page overrides in this file are cluttered with explicit casts to types the values already have or derive from. These casts make the code harder to read and review. The wanted outcome is the same behaviour with those redundant casts gone, matching sibling controllers.

Today the nested page's factory builds an XM page and a ZM root, then calls root.NC((QH)b). The page override of A(BG a) calls base.A((CG)a). The static YM.QE wraps XM.A(controller, (QH)a) in a (GG) cast before handing it to controller.QE. These are probably upcasts to parameter or base types the arguments already satisfy. A comment in a sibling file says the factory's return type derives from GG, so the cast there always succeeds. I am dropping those upcasts.

I keep the downcast main = (ZM)a, because BG is not ZM and that cast carries meaning. I need to confirm that removing each cast does not change overload resolution; an overload taking a more specific type, for example, would now be picked. The RM, FM, PJ, JP and YI controllers get the same edit. Behaviour should not change, so the tests are compiling cleanly and checking that each QE still returns a controller whose main is set.